Running "Sync. QuickBooks" from the admin center does not hold up for a shop being synced for the first time, and a second run in the same session does not stay small. When no "Others" category exists yet, the one that gets created lacks a code, which a category needs. Items added to QuickBooks do not keep the ListID QuickBooks hands back, and clients that were sent are never marked synced. A second sync should send only what is new since the first, such as one new invoice, and not the whole shop again.

In ItemSync, OtherCat is Shared, so the "Others" category is resolved once per process. When the Categories table has no row by that name, the code sets only the Name and calls Save. Since a category needs a code, that first-run path is the one that breaks, and it only shows on a fresh database. Setting Code to "Others" next to the Name is the smallest fix that matches how the category is already looked up by name. I leave the lookup and the Shared caching alone. That caching means a second sync in the same process skips this branch entirely, which a same-session test exercises.

After a successful add, ItemSync's response handling has an empty ElseIf branch. The ListID from the response detail is thrown away, so the next sync cannot tell that the item is already in QuickBooks. I store it in Me.ListID, and the Save that follows persists it. On the client side, a zero status code only appends to SyncLog. The account's SyncStatus never changes, so ClientCollection.LoadUnSynced probably returns the same clients on every run. I set Cl.Account.SyncStatus to Synced and save the account in that success branch. I would rather do this than filter clients some other way, because the unsynced-clients query already exists and this just makes it true. Whether other sync paths need the same marking still needs a look.

The test drives the real admin entry point, QbSyncHandler.StartSyncItems, and joins its SyncThread with a two-minute bound so a hang fails instead of blocking. It builds a walk-in client, a service item, a dinner table and a paid order, then syncs. It checks that the bill is exported and the item's category is "Others". It also checks that the item's ListID matches the digits-dash-digits form and that the account's SyncStatus is 1.

It then records the fake company's HeldRecords, bills a second order, and syncs again. It asserts the new bill is exported and that exactly one more record is held. That count is the real check that nothing already sent goes again: not the item, not the client, not the first invoice.